When no text is selected, the right-click menu should offer two items: one to tag the text under the cursor as a building number, and one to remove that tag. Today these items do not show up on the default right-click menu. Even where they appear, clicking them does nothing. Users should be able to tag and untag names by pointing at them, and clicking over empty space should do nothing.

After the items "鼠标处文字添加幢号属性" and "取消鼠标处幢号属性" are put into their ContextMenuExtension, that extension is never registered with AddDefaultContextMenuExtension. The next extension is created straight away, so AutoCAD never offers the cursor items on the default menu. There is a second fault. ghcl_Click compares mi.Text against "添加鼠标处幢号" and "取消鼠标处幢号", which are not the menu texts. So saveaxis and Unsaveaxis can never run. I will register the extension and make the handler compare against the exact labels. I prefer matching the real labels over renaming the items, because the visible text is what users already see and what the test drives.

The setup seems to be guarded by the static bDefMenuAdded and done on the first ShowZH. A test in a fresh session therefore has to reset that flag by reflection. The test should check several things. Picking empty space at 300,300 and running both items must leave the drawing untouched. Tagging the text under 161,11 should report "添加鼠标处幢号：3#楼" and give A7 a tag that starts with "666;13;zh;3#楼;" and contains ";order;4;". A7 should join the zh group and get its own group. Untagging the text under 61,11 should drop ";13;" from A2, remove A2 from the zh group and clear its group. Whether cursor tracking attaches to the right document still needs a look.